The low-health filter node in the saga AI flowgraph exposes its threshold as a public, mutable field, so any code or serialization can change what "low health" means per instance. The threshold should be a fixed value that all instances share and that cannot be edited.

Right now RefineLowHealth keeps a public float `health` set to 0.5f. Sync reads the "characters" input, or an empty BattleSlots if it is missing. It keeps only the characters whose `statsRel.HP` is below that field, writes the result back, and fires OnFound or OnNotFound based on the count. Since the field is public instance state, anything can overwrite it, and the node's behaviour then depends on who touched it. The name `health` also reads like a character stat, not a cutoff. I'm replacing it with a private const, LowHealth, at the same 0.5f. A readonly field would also work, but a const states that this is a fixed design value. The comparison stays strict less-than, so a character at exactly 0.5 still does not count as low.

The field is public, so I need to search the project for anything that reads or assigns `RefineLowHealth.health`, and also check whether flowgraph serialization persists public fields. Either of those would break or silently stop applying once the field is gone. A test should confirm that HP just below 0.5 is kept, HP equal to 0.5 is dropped, and an empty or missing input routes to OnNotFound.